The match-game tests do not check what the player actually sees. For the first two words, the on-screen score text is never checked against the running score. When the level ends, nothing checks that the three-star results screen is shown, that the matching board is gone, or that the save file records the level as completed with three stars. After a correct drop, the tests never check that the target tile's highlight turns green. These visible and saved outcomes should be pinned by the tests so that regressions are caught.

Today the full-level match test asserts that CurrentScore equals score + 1000 + heldBonus after each word, and that the state ends as LevelCompleted. It never reads the ScoreText label, so a display that lags behind or is never refreshed would still pass. For words 1 and 2 I expect the label to read word * 1000. The label may update a frame or more late, so I wait with Engine.StepUntil for up to 10 steps instead of asserting at once. I skip words 3 and up because bonusPoints varies in a range there and the exact text is not predictable. At the end of the level I take Shown() and check for "Badge3 (BadgeScoring)", an interactive "NextButton [button]", and the absence of "MatchingBG". I also check that levels[6] in the save file is completed with 3 stars.

The drag test checks that the piece snaps to its target. It never checks the MatchBG tint that should follow a correct drop. After the drag I step one frame so the material updates. Then I compare the colour with Color(0,1,0,0.1f), using ToString on both sides so float noise does not fail the check. The other test files are being extended the same way, checking ScoreText and Shown() contents, so this keeps the suites consistent.